The component builds a script string from Grasshopper inputs. It writes GH_Number values using the machine's current culture. On systems with a comma decimal separator, such as many European locales, a value like 1.5 becomes "1,5". This breaks the generated script or silently changes its meaning. Numbers must always be emitted with a period as the decimal separator, whatever the user's regional settings are.

When the script text is assembled, a GH_Number is appended through a plain number.Value.ToString(). There is an explicit comment saying the current culture's formatting is used. This happens in three places. The first is when the latest source is a GH_Number directly. The second is inside the loop over goo items where the first GH_Number is taken and then the loop breaks. The third is a similar loop further down. Double.ToString() without arguments uses CultureInfo.CurrentCulture. So on de-DE or fr-FR machines the decimal point becomes a comma, and the consumer of the script probably parses it as a separator or a syntax error. The fix is to pass CultureInfo.InvariantCulture in all three spots, add the System.Globalization using, and update the comment to match.

Changing the thread culture globally would also work, but that is intrusive inside a Grasshopper host that other components share. The GH_Integer branches probably don't need the change for plain values, though negative signs can vary by culture, so they're worth a look. A test should set CurrentCulture to a comma-decimal locale and check that 1.5 produces "1.5" on each of the three paths.